A spawn skill with only one move leaves the player's rigidbody with gravity switched off for good, so the player floats once the move is over. A skill whose move yoyos also keeps moving the player after the skill is disabled. Both should end with the skill.

Today, when a move starts, gravity is turned off if curMoveI is 0 and turned back on if curMoveI is moves.Length - 1. With a single move the first check always wins, so gravity is never restored. I don't want to reorder those checks, because gravity would then be back on during that move. I'd rather restore it in the branch that sets isMoved, only for the single-move case. Longer chains already turn it on at the start of their last move. The playerRigidbody null check has to carry over there.

A yoyo tween loops until something kills it, so the skill needs an OnDisable that kills moveTweener. I still need to confirm that calling Kill is harmless when no move has started yet. Tests should check two things. First, gravity is on again after a single-move skill finishes. Second, the player's height stops swinging once a yoyo skill is disabled, which a sway measurement over a few frames can pin down.